When a size, colour or brand row arrives from the central with a code we don't hold locally, and its name matches a local miscellaneous entry (code zero or negative), the sync renames the local entry by appending "_" but never stores the incoming row. The central entry is lost for that run and is not counted. The incoming row should come in under its central code, while the local entry is still kept aside under its renamed name. That way the shop's lists match the central after one sync.

In the size, colour and brand sync loops, each incoming row is looked up by code (ots) and by name (otsl). When there is no code match and the name match has a code that is not greater than zero, the code only appends "_" to the local row's name. The branch ends there, so nothing is inserted and ins is not incremented. The comment in the size loop says this outright: the entry is lost for this run. Since the rename removes the name collision, the obvious fix is to finish the job in that same branch. The branch should insert the incoming row with the existing converters (GetFromOT, GetFromOC, GetFromOM) and count it. I prefer that to leaving the insert for a later pass, because a later pass would mean a second sync run before the data matches. It could also meet the renamed name on a different path, for example if the name gets mangled again on a later run.

The edge case to watch is the rename and the insert going through the same data context before the submit. The local row's new name and the new row's original name must not collide, and appending "_" before queueing the insert handles that. The three loops are the same shape, so all three get the same block, and I update the comment in the size loop to match.

The existing test already covers the rename for sizes, with the local code checked for the "_" suffix. I extend it to assert that a row with obt_Codigo 3002 now exists carrying the original name. I also delete any leftover 3002 size row first, so the test starts clean and doesn't take the code-match path.